The Start tab of the main window is empty today. It should show the start page: recent applications, New Application, and the offline start page from Help in a browser that fills its panel. New Application and the recent-application links must work only when File > New > Application and File > Open Application do. In the no-licence state they must stay unavailable.

Right now the StartPageControl's constructor fills in the title and the recent-app links, but nothing puts the control on the Start tab, and no browser is created. getRegistrationOfflineUrl exists, but nothing navigates to it. FlushDirtyBit only reloads the title and recent apps. It never looks at the main window's menu state, so on a page that is actually shown, New Application and the recent links would stay clickable while File > New > Application and File > Open Application are disabled.

I'll add InitBrowser, which docks a WebBrowser to fill _browserPanel, hooks HandleDocumentCompleted, and navigates to the offline URL. That URL should be built with Uri.AbsoluteUri rather than by string concatenation, so paths with spaces or Unix separators come out right. In FlushDirtyBit I'll copy the Enabled state straight from miFile_New_Application and miFile_OpenApplication instead of asking the licence again. That keeps the page and the menu from drifting apart. The tab control has to hold the page and call FlushDirtyBit from UpdateStartPage, which probably runs after the licence check. A test should show the window, confirm startPage is among the tab's controls, and assert that _newApplicationButton is disabled without a licence.